The start-up serial dialog has no summary of its role. Its note on the port-open try block mentions only the empty-selection case, though a failed port open also ends in the same selection prompt. Readers need both documented so that error reports are traced correctly.

Today the click handler builds a fresh MainForm, sets Port_Name from comboBox_COMPort_list.SelectedItem.ToString() and calls main.serial_initialization() before closing the dialog. The comment there explains only one path into the catch: an empty selection, where SelectedItem is null and ToString throws. But serial_initialization opens the port at 9600 baud, 8N1, and lets any failure throw to its caller. So a busy or missing port lands in the same catch and shows the same selection prompt. Someone who sees that prompt after choosing a port would not expect this from the comment.

This is a documentation-only task. I extend the comment so it names both causes. I also add a class summary: the dialog records how the sensors are wired, lists the serial ports, and hands the chosen port to a new MainForm. This matches the summary that CommInitialization is getting. Whether a failed open deserves its own message still needs a look. It is a behaviour change, not part of this task. Nothing here needs a new test.